The scheduled-task setup code for user objects no longer builds against the current Adaxes interop enum definitions. It refers to enum members such as the "before" execution moment, the daily, weekly and monthly recurrence types, and the Sunday day-of-week flag by names that do not match what the enum types define now. As a result, the backend cannot compile, and the built-in daily, weekly and monthly tasks cannot be created. The code should refer to the enum members by their current names, and each schedule should keep the same behaviour it has today.

This file builds a user-object business rule with ExecutionMoment set to the "before" moment. It also defines three task classes whose GetRecurrencePattern overrides return AdmRecurrencePattern instances. The first is daily with Interval 1. The second is weekly with only Sunday in DayOfWeekMask. The third is monthly with DayOfMonth -1, meaning the last day of the month. The weekly and monthly patterns start at 01:00 of the current day. Every one of these enum references uses a name with no underscore after the ADM prefix, such as ADMRECURRENCEPATTERNTYPE_DAILY. The related files also use old forms, like ADM_RECPATTERN_DAILY, ADM_LOGOP_OR and ADM_EXPIRATION_ACCOUNT_EXPIRES. The enum members appear to follow a consistent ADM_<TYPE>_<VALUE> pattern, and the stale names no longer resolve.

The fix is a pure rename. Each reference becomes the matching member: ADM_BUSINESSRULEEXECMOMENT_BEFORE, ADM_RECURRENCEPATTERNTYPE_DAILY, _WEEKLY and _MONTHLY, and ADM_DAYSOFWEEK_SUNDAY. I considered adding aliases or casting raw integer values so the old spellings keep working. Casting would hide intent and would break silently if the underlying values moved. Aliases would leave two naming styles in the code. Using the real member names keeps the compiler as the check. In this file every mapping is a direct one-to-one spelling fix, so Interval, DayOfMonth, PatternStartDateTime and the other properties stay as they are.

The companion files are less mechanical, and they need care. Some old names map to members whose names suggest different semantics. ADM_GROUPMEMBERSHIPTYPE_DIRECT becomes ADM_GROUPMEMBERSHIPTYPE_ASSIGNED. ADM_OPERATOR_EXISTS becomes ADM_COMPARISONOPERATOR_NOTEMPTY. ADM_EXECOPTION_DEFAULT becomes ADM_ACTIONEXECUTIONOPTIONS_SYNC. ADM_PERIODCOMPARISON_LESS_THAN becomes ADM_EXPIRATIONCOMPARISONOPERATOR_LESSTHAN, whose prefix does not match its enum type. I should check each of these against the enum definition so that the meaning is preserved and not just the build. Other files probably reference more stale names, so a full build is the real inventory.

A test should create each scheduled task and read back its properties. The rule should have the "before" execution moment. The daily pattern should have Interval 1. The weekly pattern should have Sunday only in its mask. The monthly pattern should have DayOfMonth -1. Each stored recurrence type should match what the task was meant to be, so that a wrong member that happens to compile is caught.